The configurator misbehaves when started from any folder other than its own, for example through a shortcut: the installer-type setting and the window icon are looked up in the current directory instead of beside the program. Unplugging the USB HID device while a serial port is still connected stops polling and leaves the window offline. Switching wiring pictures holds on to old images. Some panels and gauges are also mis-sized after scaling. All of these should behave correctly.

GetInstallerType opens DDD100_SpeedGovernorConfiguration.XML by bare file name, so it resolves against the working directory. The icon loading in the form setup uses "./jpegs/..." paths the same way. Using applicationPath is no help there, because it is only set later in that code. I'll build every path from AppDomain.CurrentDomain.BaseDirectory, which is known from the start. In the disconnect branch the timer is disabled whenever _usbHidAvailable is set, even if _comportAvailable is still true. The form then drops to "Offline" and ResetControls, and nothing brings the serial link back. I'll disable the timer only when no serial connection remains. After the reset I'll call OnOpen when _comportAvailable, which probably re-establishes the serial session. I still need to check that OnOpen is safe to call at that point.

When the wiring picture changes, the old groupBoxWiring.BackgroundImage is overwritten without being disposed. Image.FromFile keeps its file locked and its handle alive until disposal, so I'll dispose the old image before assigning the new one. In the scaling code, tableLayoutPanelPeriodDiff takes its height from tableLayoutPanelLoadCurrentDisplay. indicatorWidgetSlaveEgt is resized twice while indicatorWidgetMasterEgt is never resized. Both are copy slips to fix. A test should check that the two panels end up the same height, since they start equal in the designer. It should also construct and dispose Main with the current directory set to the temp folder, then restore it afterwards.